Local variable names in the number formatters are terse and unclear, with names like `num` and `s2`. Rename them to descriptive ones like `number` and `result`. Readers should be able to follow the formatting logic more easily, and behaviour and output must stay exactly the same.

The ordinal formatter's `InnerFormat` handles format "G" when the argument is an int. It casts the argument into a local called `num`, takes `Math.Abs(num % 100)` to get the last two digits, and picks "th" for 11 through 13. Otherwise it picks a suffix by switch, with "th" as the default. It then appends the suffix to `num.ToString(CultureInfo.InvariantCulture)`. The code is correct, but `num` is an abbreviation. The cardinal formatter uses the same `num`, and the `InitialCap` helper accumulates into `s2`. I'm renaming these to `number` and `result` across those files so the naming is consistent, and leaving the logic alone.

This is a pure rename inside method scope, so no callers or signatures change. I only need to make sure each local's uses are all updated, including the negative-number path through `Math.Abs`. Tests should still pin the output: 1st, 2nd, 3rd, 11th, 12th, 13th, 21st, 112th, and a negative value. They should also check that cardinal words apply only from 0 to 10.